This query controller's using list has drifted from what its code actually references. It carries directives for namespaces it no longer uses, and it probably lacks the OAuth2 custom-attributes namespace the controller needs. Tidy it so the file compiles cleanly without unused-import noise, matching the cleanup happening across the other REST controllers.

The header currently imports PrireNor.Commons.Json, PrivaTo.Rest.Controllers.ControllerUtil.Filters, the framework's Json.Converters, UnitOfWork, Utils and Extensions namespaces. As far as I can tell, nothing in the controller body still resolves through them. Sibling controllers in the same project already pair PrireNor.Authentication.CustomAttributes with PrireNor.OAuth2.CustomAttributes. This file probably uses an attribute from the OAuth2 namespace, which is why I'm adding that directive in the slot where Commons.Json sat. Newtonsoft.Json, Json.Linq, the ValueObjects namespace and the NodeType alias remain, since the serialization code still depends on them.

I'm dropping each directive rather than leaving it for later because the same sweep is removing dead usings from the other controllers. One caution is that extension methods resolve silently. If anything in the body relies on a method from the Extensions or Utils namespace, removing the directive breaks the build. So I'll need to check that before committing. There's no behavioural change to test. A clean compile of the project with no new warnings, plus the existing controller tests passing, is enough to pin it down.